Under Mono the simulation window in Form14 misbehaves around a run. Pressing Esc does not stop a run. A number typed into the run-count box is sometimes ignored, so the previous count runs. After a run, the pre-set and calculated wagers menus stay greyed out. Closing the window during a run does not quit the application. The bankroll-depleted stop fires while money is still left, and Start can stay off even after the option is cleared. Each of these should behave as the controls suggest, so runs can be stopped, sized and repeated reliably.

The Start handler reads NumericUpDown2.Value, disables a set of menus and controls, shuffles and calls RUNsimulation. That loop pumps events, sleeps in short steps, and checks SimStop and IsDisposed. The form's CancelButton is meant to map Esc to Stop. Under Mono that mapping does not fire while the run loops. I will handle KeyDown on the form myself: when the key is Escape and SimStop is "No", it calls Button9.PerformClick, so Esc runs exactly the same code as the Stop button. This depends on the form seeing keys before the focused control does. I still need to check that KeyPreview is on for Form14.

The typed-number problem comes from Mono's NumericUpDown. When the box has re-formatted its text to the same string, the next typed change never reaches Value. Reading Value alone therefore gives a stale count. Just before SimulationLimit is read, I will copy the shown text into Value, clamped to Minimum and Maximum, and skip text that is not numeric. I will put this in a shared routine in the general module that also walks a container's child controls, because other forms with NumericUpDowns probably need the same fix.

The menu problem is in the disable list. It includes CalcWagersMenu, PreSetWagersMenu and PreSetWagersToolStrip. STOPsimulation probably does not turn those three back on, which is why they stay grey. I will drop them from the list rather than add them to the re-enable code. BettingStrategyMenu and CalcWagersToolStrip are still disabled, so the bet settings can probably not be reached during a run anyway. I also drop Panel7.BringToFront in both places. Setting the panel's Visible is enough, and changing its z-order probably lifts it over neighbouring controls. This is worth checking on screen.

For a close during a run: RUNsimulation returns once IsDisposed is true. Under Mono, the quit that Form1's closing posts is consumed by the run's DoEvents. So when the handler finds the form disposed after RUNsimulation, it clears ApplicationContext.MainForm and calls Application.ExitThread. Clearing MainForm stops the context from acting on a form that is already gone.

The depleted-bankroll checks currently compare BETHAND1 > BALANCE. That stops the run whenever the next bet exceeds what is left, even with money still in the bankroll. I will use BALANCE <= 0 both inside the loop and in the hand-count completion path. CheckBox3's own handler probably decides whether Start comes back using its own test, and the two tests need to agree. I still need to look at that handler before relying on it.

Tests should pin each point down. A one-hand run should end with CalcWagersMenu, PreSetWagersMenu and PreSetWagersToolStrip enabled. An Esc key message sent through the focused TrackBar after a couple of hands should leave SimStopCount small and Button1 reading "Continue". Setting the box text to "3", running, then setting "5" and running again should play five hands. With CheckBox3 on and bets forced far above the balance, clearing CheckBox3 after the stop should give Start back.